Two things in the MBDRC feature plugin's crossover handling fail. Lowering the sampling rate while the band count is zero misbehaves, and setting the band count before channel data exists throws. Both should be harmless: the band count should still be recorded, and nothing should crash.

In the sampling-rate adjustment, when the old rate is higher than the new one, the loop runs while `bandIndex < _numOfBands - 1`. `_numOfBands` is a `uint`, so when it is 0 the subtraction wraps around to the maximum unsigned value instead of -1. The loop then keeps running past the real crossover points and probably indexes out of range. Casting `_numOfBands` to `int` before subtracting gives -1 for zero bands, so the loop body is skipped. I prefer that to a separate zero check because it keeps the loop's bound readable and fixes the zero count at once.

The band-count setter assigns `_numOfBands` and then iterates `ChannelData.Values`. If `ChannelData` is still null, for example during early setup, that throws. I keep the assignment first and return early when `ChannelData` is null, so the count is still stored.

Tests should cover two cases. One is a rate reduction with zero bands, which should complete without error. The other is setting the band count while `ChannelData` is null, which should store the value without throwing.